The main form's menu items and toolbar buttons have inconsistent and misspelled field names: MNSpecifiedPoint, mnremodelSection, mngetDist, mnSelestAll, mnHHhelp, mnInquitTool and toolbtnSavas. They break the form's own mn/toolbtn camel-case convention and are hard to search for, so maintainers stumble over them every time they wire up a handler or toggle a menu's state. I want these controls named correctly and consistently everywhere they are referenced, with their handlers renamed to match. The form should behave exactly as it does today.

The form declares its controls as private fields in the designer partial, and most follow one pattern: an "mn" prefix plus a capitalised word for menu items, and "toolbtn" for toolbar buttons. A handful break it. MNSpecifiedPoint is all caps. mnremodelSection and mngetDist drop the capital. mnSelestAll and mnInquitTool are typos. mnHHhelp is unclear, and judging from the declarations around it, it probably names the top-level Help menu that sits next to mnHelp and mnAbout. toolbtnSavas is a typo for the save-as button. None of this is a bug, but it makes grepping unreliable and invites new code that copies the wrong spelling.

The fix is a rename and nothing more. For mnHHhelp, reusing "mnHelp" is not possible because that name already belongs to the Help item inside the menu, so I'll call the parent mnHelpMenu. Everything else just gets the spelling or capitalisation fixed: mnSpecifiedPoint, mnRemodelSection, mnGetDist, mnSelectAll, mnInquiryTool, toolbtnSaveas. I could also rename the auto-generated names like modelsCombinationToolStripMenuItem, but that widens the change without fixing anything misspelled, so I'll leave them alone.

Because these are fields on a partial class, every reference has to change together or the build breaks. That covers several places. First, the declarations. Second, the constructions in InitializeComponent, along with probably their Name strings, DropDownItems.AddRange lists, property blocks and event hookups, which still need checking. Third, the code that toggles Enabled per tab, which sets mnSelectAll and mnGetDist from mainTab.SelectedIndex. Fourth, the pick and distance handlers.

Handler names should follow the controls. mngetDist_Click becomes mnGetDist_Click, and MNSpecifiedPoint_Click becomes mnSpecifiedPoint_Click. Two handlers are shared, so their names are misleading. mnPixelData_Click serves all the pick modes and toggles them as mutually exclusive with distance mode, so pickMode_Click says what it actually does. mnPath1_Click handles every recent-file path item, so it becomes mnPath_Click. Each renamed handler must be updated at every "+= new EventHandler(...)" site, including where the recent-file items are probably created at runtime, or the build will fail.

There are edge cases to watch. Any .resx entries keyed by the old control names, such as images for toolbtnSavas or the menu items, need the same rename, or the designer will lose those resources. Designer Name properties matter if anything looks up controls by string. The Text captions stay untouched, so the UI text is unchanged. I also need to check for reflection or settings that persist toolbar or menu visibility by control name, since a rename there would lose saved state.

This is behaviour-preserving, so the check is mostly that the build succeeds and the form opens in the designer without errors. The behaviours to pin down by hand or in a UI test are these. Switching mainTab enables Select All only on tab 0 and Get Distance only on tab 1. Choosing a pick mode unchecks Get Distance and its toolbar button. Toggling Get Distance mirrors its state onto toolbtnGetDist. Specified Point still opens its dialog. Clicking a recent path still opens the file if it exists. The save-as toolbar button still fires its action.